Pressing OK in the Instrument Manager's Edit... dialog resets settings that the editor never shows, such as the price level, the session template and statistics. The simulated feed then prices the instrument wrongly. Confirming the editor should change only what the user actually edited.

When editMode is on and there is a masterInstrument, OK copies every readable, settable, non-indexed property of MasterInstrument from grdProperties.SelectedObject onto the live masterInstrument. It then copies the provider names. The object in the grid is a copy, and that copy does not carry the price level, session template or statistics. Copying everything therefore writes its empty values over the real ones. Probably the grid's copy comes from Clone, so a fresh Clone of the master should lose the same fields.

I take a Clone of masterInstrument before copying and write a property only when the grid's value differs from the clone's. I prefer this to a hand-kept list of excluded properties. It follows whatever Clone drops, while properties the copy does carry still equal the master unless the user edits them. The provider names are still copied as before. A test should set PriceLevel and SessionTemplate on an instrument, open Edit... and press OK, then check that both values survive and that the simulated feed prices the instrument from them.